The move-comparison and board-state code uses cryptic local names: single letters for the before and after states when building a move's changes, "ic" for comparison results, and "mappedType" for a value that is really a mapped button. This makes the comparison and snapshot logic harder to read and review. The names should say what they hold, and behaviour must not change.

When the change set is built from two snapshots, the loop walks the before dictionary and binds each value to b. It then looks up the matching entry in after as a, and treats a missing one as null. It compares b with a and stores a StateChange only when they differ. The comments around that loop already speak of "before" and "after", so beforeState and afterState fit the comments and make the argument order of StateChange(before, after) obvious. The two CompareTo methods, the one on moves ordered by Source and the one on state changes ordered by Before then After, each keep an intermediate result named ic. The name is unclear. cmp is the usual name for a comparison result. In the other file, the value returned by Map(button.Type, direction) is used as a key in _locationsByButton, so mappedButton describes it better than mappedType.

This is a pure rename of locals. Every name is scoped to its own block, so nothing outside needs updating and no public surface moves. The conditions stay the same: the TryGetValue fallback to null, the Equals check, the null-other return of -1, and the tie-breaks. Existing tests on ordering and change detection should pass as they are. A rebuild is enough to confirm that no shadowing or leftover reference appears.